Multi-import of form 634 from a file that is not already open in Excel fills the metals' portfolio formulas in the wrong workbook. Separately, clearing the funding-rate row does not reliably reach the last currency column. Both should work on the consolidated report.

When the multi-import opens the bank's file, that workbook becomes the active one. The code after it then probably resolves sheets or names against the active workbook, so the metals' formulas end up in the imported file rather than our book. The single-file Import already reactivates the main workbook after opening. So I call appBook.Activate() right after the null check on the opened book. This keeps it consistent with Import instead of rewriting every later call to take an explicit book reference.

ClearFundingRates takes its end column from LastColIndex(). That probably gives a value relative to the range rather than the sheet's column number, so on a wider Валюты range the clear stops short. I switch it to LastColumn(). The clear still starts one column to the right of the range's first cell, two rows below it. A test should widen the range to seven currencies and check that the cleared cells reach the last one while the first column stays untouched. A second test should cover a multi-import from an unopened file that contains a metal.